The RdoPickerDialog constructor's parameter names are unclear. "isFirstSource", "existingViewParamNames" and "masterColumns" describe where the caller got the values, not what the dialog does with them. Calls that use named arguments are hard to read. The parameters should be named by their effect in the dialog.

This caller builds an RdoPickerDialog for the first source document. It passes isFirstSource: true, the facade view parameter names as existingViewParamNames, and the master column list as masterColumns. Those names come from the caller's context. Inside the dialog, the boolean probably decides whether gap fields are shown, the names probably feed the facade view parameter options, and the columns are probably appended to the grid. I'm renaming the constructor parameters to showGapFields, fxViewParamNames and appendColumns so each one says what it does. Every call site that uses named arguments then needs updating, or it won't compile.

Here that is a simple rename of the argument labels. The values stay the same: true, existingViewParamNames and masterColumns. isFacadeSource keeps its name. The dialog constructor itself, and any other callers in other files, still need checking. This is a pure rename, so a test only has to confirm that the dialog still opens with the same fields and columns for facade and non-facade sources.